Several local variables and fields in the navigator back-node code have names that are misleading or misspelled. Examples are isParentoordinatenode, which holds whether the parent node is visible, and bMyValidCurVis, which holds a validity result. This makes visibility and validation logic harder to read and review. The names should describe what each value actually holds. Behaviour must stay exactly the same.

In the visibility update, the value taken from ParentNode cast to SetupBackNodeBase is that node's Visible flag, or true when the parent is not a SetupBackNodeBase. It is stored in isParentoordinatenode, a garbled name that suggests something about coordinates. I'll call it parentVisible. Then bCurVis reads as what it is: false if the node itself is not visible, otherwise the parent's visibility. In _CheckNodeAndSubNode, bMyValidCurVis collects CheckNodeValidationRegular(). It is combined with IsValid when the parent isn't RootBackNode, and with the recursive results of sub nodes that are invalid or touched. The result is written back to IsValid and returned. It has nothing to do with visibility, so nodeValid fits.

This is a pure rename of locals, so there is no public surface and no caller to update. I'll leave the logic untouched, including the short-circuit &&, the non-short-circuit &= and the condition on which sub nodes get rechecked. Rewriting those could change evaluation order. The same cleanup is worth doing in the sibling back nodes: table variables named after the wrong table, a typo'd localHeadLosessTable, a _flag field behind Show, and schematizationNode in the move and rename handlers. Existing visibility and validation tests should pass unchanged. A test that pins a child hidden by a hidden parent, and an invalid child propagating to its parent's IsValid, would confirm nothing shifted.